The per-character bitmap code passes the Single width and height from MeasureString straight into the Bitmap constructor. It relies on implicit narrowing to Integer, so it won't build cleanly with strict typing. The conversion to whole pixels should be explicit, and the rendered text should look the same.

In BeginDrawForm, each character's cell is created with New Bitmap(size.Width, size.Height), where size comes from DrawPicture.MeasureString. Those are Single values, and Bitmap takes Integer dimensions. So the code leans on Visual Basic's implicit narrowing conversion. That fails once Option Strict is on, and it also hides the fact that the rounding happens there at all. The fix is to wrap both values in CInt. That is the same conversion the implicit path performs, so the pixel sizes should not change, and the existing comment about "whole pixels" becomes literally true. CInt rounds half to even rather than truncating. I keep it instead of Math.Ceiling so the output stays identical.

The same pattern needs to be fixed elsewhere. ActiveForm's per-character bitmap does the same thing, and FunctionCollection passes Double angles to DrawArc and would need CSng. There are probably more implicit conversions across the project that I should look for.

One edge case: a measured width or height that rounds to zero would make Bitmap throw. That is no different from today. A test should check that bitmap sizes for a sample string and font are the same as before.